The pose achievement check keeps its PoseTileManager in a local named `ptm`, a cryptic abbreviation that makes the unlock logic harder to read and maintain. Give the local a clear, descriptive name so the check reads plainly. Behaviour must stay exactly as it is.

Inside the class PoseAchivements, the check looks up a PoseTileManager with FindObjectOfType on every call and stores it in a local called `ptm`. It null-checks that local. It then loops over m_poseAchievements, and an entry unlocks only when currentCount equals m_amountNeededToTriggerAchievement exactly and m_hasBeenTriggered is still false. The abbreviation is the only problem. Anyone reading the comparison has to work out what `ptm` means, while the comment above it already names PoseTileManager.

I am renaming the local to poseTileManager at all three uses: the declaration, the null check and the currentCount comparison. I am not caching the reference in a field, because the comment says on purpose that no reference is kept. The exact-equality threshold and the triggered flag stay unchanged. The local is scoped to this method, so nothing else needs to change. The existing behaviour is the thing to pin down: with no manager nothing fires, and a count of 5 unlocks only the entry that needs 5.